Ali Yaga's dialogue jumps back to conversation 2 whenever the player holds any of items 366 to 372 at quest progress 1, even after the conversation has moved beyond 3. Once her conversation passes 2, it should never move backwards, so later dialogue isn't lost.

In `EnterAction`, Ali Yaga checks for any of `itemSheet_366` to `itemSheet_372`. If `GameManager.Instance.questProgress` is 1 and `currentConv` is anything other than 3, it forces `currentConv` to 2 and reloads the conversation. The comment above it says the conversation is never pulled back once past 2. But the `!= 3` test only protects conversation 3. If the dialogue has advanced to 4 or beyond and the condition still holds, it snaps back to 2. I'll change the guard to `currentConv < 3`, so only earlier conversations are moved to 2. That matches the comment, and it doesn't need a list of every later conversation number. At 2 the guard still passes, so the conversation is set to 2 again and reloaded, as it is today.

Technus uses the same `!= 3` pattern, so it needs the same fix. Necresse's item check has no conversation guard at all, so it also needs `< 3`. A test should give Ali Yaga a qualifying item at quest progress 1 and start with conversation 4. It should check that entering leaves her on 4, while starting from 1 still moves her to 2.